The construction toy view model in UI.BusinessLogic.ViewModels.Toys no longer compiles against the current fitting, interface and view-model code. Several references point at names that don't resolve the way the file expects: imports of the circle and slot extraction helpers, property names passed to change notification, an InputBucketContents construction, and the named-argument call that builds the error statistics view model. The file must build again with no change in behaviour. The same property-changed notifications should still fire, and the Filter Geometry To Center selection should still gather point reducibles from both the single-point and the double-point passes.

Today the file imports GARSALIA.Fitting.Geometry.CircleExtraction and GARSALIA.Fitting.Geometry.SlotExtraction as if they were namespaces. The new circle cloud extraction command refers to CircleExtraction.CircleExtractionMethod, so CircleExtraction is a type inside GARSALIA.Fitting.Geometry and its method enum is nested in it. A plain using directive cannot name a type. Switching both to using static brings the nested types into scope without qualifying every use. I assume SlotExtraction is shaped the same way, which I still need to confirm. The other way would be to import GARSALIA.Fitting.Geometry and qualify each reference, but that touches every use site for no gain.

Two nameof expressions name members through types that probably don't declare them any more. ToleranceState is referenced via UI.Interfaces.Data.IToyViewModel, and FitResults via IFitSummaryBindable. I point them at IMeasurementTargetViewModel and ErrorStatisticsViewModel, where I expect the members to live now. The FitResults notification is already raised on an ErrorStatisticsViewModel cast, so naming that class matches the call. nameof yields only the simple member name, so the strings raised stay "ToleranceState" and "FitResults", and subscribers see the same notifications.

In the FilterGeometryToCenter case, the first InputBucketContents is built with children alone and the second with children and false. The comment says point reducibles from both passes are added. The one-argument form probably no longer compiles because the flag has lost its default. Passing true states the intent: the first pass is single-point and the second double-point. I still need to confirm that true really is the single-point meaning, and not rely on the local variable name alone. If it isn't, the two passes would collect the same set and the selection would silently lose half its items.

The ErrorStatisticsViewModel constructor call uses named arguments: toyErrorStatistics, lastErrorSet, isOutsideTolerance, isOutsideOfStdDev, isReadOnly and isRejectOutliersVisible. Those names probably no longer match the constructor's parameters. I pass the six lambdas by position instead of guessing the new names, and that is the risky edge. The two val lambdas have the same delegate shape, and so do the two parameterless bool lambdas (read-only and reject-outliers-visible). If the constructor's order differs from the order written here, swapped arguments still compile. Before settling on this I check the parameter order against the constructor. The FitDetails initializer and the ??= caching stay as they are, and the comment about the delegates reading the toy each time stays true.

I also add an alias, LocalTemplateNames, for UI.BusinessLogic.Mapping.PreferedTemplates. The custom feature view model does the same under another alias. I need to check which references in this file rely on it, or whether it only heads off an ambiguity with a same-named type. The neighbouring command files and the trimmed usings in the BrasaVel actions files are part of the same clean-up, but they don't affect this file's logic.

A test should pin down the behaviour, not just the build. Changing CriteriaSetProvider's AllActiveAreInTolerance must raise a "ToleranceState" PropertyChanged on the view model. After a fit, the error statistics view model must raise "FitResults". For a construction whose inputs include both single- and double-point reducibles, Filter Geometry To Center must select items from both passes. Finally, the error statistics view model must report read-only when the toy is unlocked and follow IsRejectOutliersVisible, which catches any swapped positional argument.